The command writes the part database to a fixed temp file that multiple runs can share and collide on, and it leaves that file behind. Each time ResolveMissingLibraries runs, it also adds the assembly resolve handler again. Each run should use its own temp file and clean it up, and the handler should be registered only once per process.

Right now the serialization path saves WelsaZa to a temp file with a fixed name, tempPMDB.pmdb, under Path.GetTempPath(). It reads the bytes back and never deletes the file. If two commands or processes run at once, they overwrite or lock each other's file, and stale copies pile up. I'll add a Guid to the file name and delete the file right after File.ReadAllBytes, since only the bytes are needed after that. A try/finally would also clean up if the save throws; it's worth considering, but the main fix is the unique name plus the delete.

ResolveMissingLibraries calls Initialize and then goes on to set up the resolve handler. Since it can be called more than once, the handler probably gets added again each time, so it fires repeatedly. Initialize should still run every time. After it, a static int guarded by Interlocked.Exchange lets only the first caller go on. That is thread-safe without a lock. Tests should check that two runs use different temp paths, that no file is left afterwards, and that a second call to ResolveMissingLibraries adds no second handler.